Across the TalveDex view models and pages, every reach into the shared utility module is spelled `SingletonBase<UtilityModule>.Instance`, sometimes fully namespace-qualified. It is noisy and ties every caller to how the singleton is built. Callers should reach the module by its own name, with behaviour unchanged.

Today this view model reads the current pick-up view's `LocationInfoSeparator` through `SingletonBase<UtilityModule>.Instance`, once for the location base and once for the location information. Each read sits in its own try/catch that leaves the value empty on any failure. The orders gathering service getter also goes through the generic base on every access. Nothing is wrong at runtime; the problem is that callers name the singleton machinery rather than the module. Other view models and pages repeat the pattern, some with `JallaNor.Modules.` and `JallaNor.Services.` written out in full.

I want every caller to say `UtilityModule.Instance`. I still need to check that this resolves to the same object as before. If `UtilityModule` derives from `SingletonBase<UtilityModule>`, C# lets the inherited static be reached through the derived name. Otherwise the module itself needs its own accessor. I am making this a mechanical rewrite at every call site, not hiding it behind a per-view-model helper property, because the catch blocks and the read-on-every-access getter must keep behaving exactly as they do now. Files that used full namespaces need `using JallaNor.Modules` and `using JallaNor.Services` added. A test should pin down that `UtilityModule.Instance` and the old generic path return the identical instance. It should also confirm that a missing current pick-up view still leaves both location strings empty.